When a crew member in the middle of the line breaks off to attack an enemy, the one behind is relinked to the new leader but does not move up to close the gap. The line should stay together around attackers.

In both places where `Follow` rebuilds the chain from `f`, it correctly sets `followingID` and `followingName` on crew `f[i + 1]`. It then decides whether to recheck colliders by testing `x.ContainsKey(i + 1)`, which uses a position in the order rather than a crew ID. Once someone drops out, positions and IDs no longer match. With crew 0, 1 and 2, where crew 1 attacks, the order becomes 0, 2. The check for crew 2 then looks up key 1, which is the attacker. The collider recheck is skipped, so crew 2 probably stays blocked from its new leader.

I key the lookup on `f[i + 1]` in both spots and drop the stale comment about the index. I am not changing `x` or the relinking, since those already use IDs. A test should spawn an enemy beside the middle crew member and disable its detection. It should then assert that `followingOrder` is 0 and 2, that crew 2 follows 0, and that the distance between them shrinks after moving.